The family boss window's rank rewards view and the server damage ranking show nothing useful today. The family tab should list the first-clear reward (ConfigFamilyBossFirst) with rank 1 and 2..10 rows, plus an "Others" row. The server ranking should list families that beat their boss, so players can see rewards and standings.

Right now the test drives the family activity list: it expires the family's lots, clicks the second activity's study button, and waits until the server reports two of item 100001. Past that point nothing checks the boss window. Its rank reward button and server rank button probably have no data behind them yet. The family tab needs rows built from ConfigFamilyBossFirst, showing rank 1, a 2..10 band and an "Others" catch-all. The server ranking has to come from the server's recorded boss damage, so families that beat their boss (here "Yew Hall") appear in it.

I'll extend the existing end-to-end test rather than write a new one, because the family has already beaten its boss by that point, so the ranking has real data. The test clicks the first activity's study button, opens rankRewardBtn, dumps familyRankList, then opens serverRankBtn and dumps rankList. It asserts that a nick field reads "Yew Hall" and that a rankNum field reads "Others". It then finishes with NoError so nothing in the new UI path logs errors.